When a nurse narrows the order cards to certain patients through the bed list and then prints, only those patients' cards come out of the printer. However, every order in the current search result is still marked as printed. Orders for patients who were never printed then look done and can be missed. The printed-date update should cover only the orders that actually went to paper. It should still cover the whole result when no patient choice is active, and it should reset when the bed-list choice is cancelled.

Today both print paths call UpdateBihOrderExecPrintDate with m_dvFilter. One path prints after the user picks a printer in the dialog, and the other prints straight to the configured printer. A third call sits in the earlier handler. m_dvFilter holds the search result. The bed-list handler only filters the viewer's datawindow with SetFilter on t_opr_bih_order_registerid_chr in (regid). It never touches m_dvFilter. So the screen and the paper show a subset, while the database update is applied to the full view. That mismatch is the bug.

I want the update to follow the same patient choice. I'll keep the chosen, already-quoted registration ID list in a new field, m_strBedFilter. The bed-list handler sets it to regid when a choice is applied and sets it back to "" on the cancel branch that resets the datawindow filter to 1=1. A small helper then builds the DataView that goes to the update. With no choice it returns m_dvFilter unchanged, so the existing behaviour holds. With a choice it builds a new DataView over m_dvFilter.Table. The filter is REGISTERID_CHR in (list), combined with any existing RowFilter in parentheses. It keeps m_dvFilter's Sort and uses CurrentRows.

I'd rather not set m_dvFilter.RowFilter in place. m_dvFilter is probably used elsewhere to feed the viewer and later searches, and changing it would leak the bed choice into those. Reading the selection back from the datawindow isn't tempting either, since the update method takes a DataView. Reusing the exact regid string from the datawindow filter keeps both filters in step. That depends on REGISTERID_CHR being the column name in the table, and on the quoted format being valid DataView expression syntax, which single-quoted strings should be. I still need to check that the new search step clears m_strBedFilter, or at least that carrying a stale bed choice into a new result is acceptable. The first print call is guarded by m_dvFilter being non-null with rows, but the filtered view may be empty. I need to confirm the update method handles zero rows.

A test should cover three things. First, choose two patients out of several, print, and check that only their orders get a print date. Second, cancel the bed list, print, and check that all filtered orders are updated. Third, combine the bed choice with an existing RowFilter and confirm that both conditions apply.